The device class file in VFP.Devices carries using directives for namespaces it no longer appears to need: Configuration.EEPROM, Configuration.Logging and Defaults. With the rest of the codebase now moving from WELTANEX to VFP names, these stale imports are noise. They may also break the build if those namespaces are gone. I want the file's imports to list only what it actually uses.

This file already sits in namespace VFP.Devices and pulls in many VFP.Forms namespaces. Three of them look unused or no longer resolvable: VFP.Forms.Configuration.EEPROM, VFP.Forms.Configuration.Logging and VFP.Forms.Defaults. One of the sibling device files being converted from WELTANEX to VFP imports VFP.Forms.EEPROM and VFP.Forms.Logging, none of them import the Configuration.* variants, and none of them import a Defaults namespace. So these three directives are probably leftovers. If any of those namespaces don't exist in the project, the file fails to compile with an unresolved-namespace error.

Before removing them I still need to check that no type in this file actually comes from those namespaces. VFP.Forms.EEPROM stays, so EEPROM form types should keep resolving. I'm deleting the directives rather than creating empty namespaces to satisfy them, because an empty namespace would only hide the mismatch. The real check is that the whole project builds cleanly, with no new unresolved types in this class.